The single-document window for HTML documents has no preview. CanViewPreview and CanViewSplit always return false, so the Preview and Split settings for DefaultModeForSingleDocumentWindow never take effect. Users editing HTML or similar text files cannot see the rendered page next to the code. Users should be able to preview documents whose extension is listed in ExtensionsToSupportPreview, either alone or beside the code. The preview should stay current as the code is edited, and such edits should mark the document modified the same way metadata edits do.

Right now the designer puts the SyntaxEditor directly into Panel2 of splitContainer, under the metadata grid. There is nowhere to render the document. The window code says it cannot preview or split, and UpdateLayout only chooses between Code and Full. Editing text in the code view also marks nothing, because the syntax editor has no text-change handler wired. Modification tracking comes only from the metadata grid.

I want to keep the existing vertical layout of metadata grid over code, so I am not rearranging splitContainer. Instead, I am nesting a second SplitContainer, codeSplitContainer, inside its Panel2. The syntax editor goes in the left panel and a WebBrowser in the right. Code, Preview and Split then become a matter of collapsing codeSplitContainer's panels. Whether Panel2 is collapsed is also a simple test for whether the preview is visible. A separate tool window or tab would drift away from the per-document view model the window already uses. The browser gets ScriptErrorsSuppressed so that script errors in arbitrary user pages do not pop up dialogs while the user types.

I am wiring DocumentTextChanged on syntaxEditor in the designer. The handler needs to know when the text is being loaded, so ShowDocument sets a _loading flag around the assignment of Document.Text. Otherwise opening a file would mark it modified right away. The handler also skips a null _document. It sets HasUpdatedTags, calls SetModified, and refreshes the preview only when both the code area and the preview panel are visible. That avoids rendering into a hidden browser on every keystroke. ShowDocument likewise loads the preview after content is set if the preview panel is open. CanViewPreview checks the URL extension, lowercased and without the dot, against the space-separated ExtensionsToSupportPreview setting, and requires CanViewCode. CanViewSplit follows CanViewPreview. UpdateLayout becomes a switch that falls back to ViewFull when the named view is not available.

Tests should pin these points down:
- Loading a document does not set it modified.
- A code edit does set it modified and flags updated tags.
- Documents with an unlisted extension report no preview or split.
- An upper-case extension still matches.
- Each setting value lands in its own view, or in Full when that view is unavailable.

LoadPreview and the view-switching methods still need a check against the new panels.